When the board is isolated into its own window, closing that window with its own keys, such as Alt+F4, also destroys the board canvas it hosts. Closing it that way should bring the canvas back to the main window intact, just like leaving focus normally does.

Right now IsolationHost builds an IsolationWindow around the canvas, hooks ZoomRequested, calls SetHome(null) and has the window take the board. Nothing watches the window's own close path. A system close like Alt+F4 goes straight through, and the canvas, still parented in that window, goes down with it. The normal exit is canvas.LeaveFocus, which by the comment's account brings the canvas home and then closes the window itself.

So I handle Closing. While the host still holds _window and main is visible, I cancel the close and queue canvas.LeaveFocus on main's dispatcher, so it runs after this Closing has returned. That is better than trying to pull the canvas out inside the handler. When _window is null, or main is no longer visible (the app is shutting down), I let the close go ahead. I still need to check that LeaveFocus clears _window before it closes the window; otherwise the handler cancels that close too and we loop. A test should press Alt+F4 on the isolated window and check that the canvas returns to main and the window closes.